LevelSystem has leftover noise that clutters the code and probably produces compiler warnings: a declared-but-unused local, a temporary string that is used only once, and a cast that does nothing. I want it tidied so the build is quieter and the code is easier to read, with no change in behaviour. Sibling menu and thumbnail classes are getting the same tidy-up.

When linking an UpDown object to its button, the code builds the name "button_(" + position.y + "," + position.x + ")" into a local `_name` and then passes it straight to GameObject.Find. Nothing else uses `_name`, so I can inline the expression. The string has to keep the y-before-x order exactly, or the lookup will miss the button and the next GetComponent call will throw. In the BoolArray method, `int count;` is declared beside xPos and yPos and appears never to be used. Removing it should clear an unused-variable warning, and the compiler will confirm that nothing reads it. At the end of the placement method, `(Entity.Direction)direction` is assigned to CurrentDirection. The parameter is probably already of that enum type, so the cast is redundant. If it were an int, dropping the cast would fail to compile, so the build checks that too.

I'm not renaming or restructuring anything else. These are warning-level fixes only. No new test is needed. The project should build cleanly, linked buttons should still be found and drawn in loaded levels, and placed entities should keep the direction they are given.